The 3D render-mode wrapper keeps its underlying PDF object in a private field called "optionsMap", but that object is the render mode's COS dictionary. It is not a map of options. The name sits awkwardly next to the internal CosDictionary property that exposes it, and it makes the class harder to read and maintain. Please give the backing field a name that says what it holds. The public surface and the behaviour must stay exactly as they are. That covers the defaults, the clamping, the colour handling and the subtype mapping.

Right now Pdf3DRendering stores a PdfCosDictionary in a private field named optionsMap. Every property reads and writes through it. AuxiliaryColor and FaceColor use the /AC and /FC entries and build four-element arrays. RenderMode uses /Subtype, read through GenerateStore with "/Solid" as the fallback. Opacity uses /O and CreaseValue uses /CV, both read through CleanMenuItem with defaults of 0.5 and 45. The parameterless constructor creates a PdfCosDictionaryContainer and seeds /Type, /Subtype, /O and /CV. The internal CosDictionary property simply gets or sets the same field. Nothing about this behaviour is wrong.

The problem is only the name. "optionsMap" suggests a loose collection of settings, but the field is the PDF render-mode dictionary that gets written into the document. The property that exposes it is already called CosDictionary, so the field and its accessor tell two different stories. Renaming the field to dictionary makes the field, the property and the PdfCosDictionary type line up. Other wrapper classes in the annotations namespace probably use the same convention, though I'd want to glance at a couple before assuming so.

I'm keeping the change strictly to the private field. The internal constructor's parameter is also called optionsMap, and I'll leave it alone. Renaming a parameter is harmless inside the class, but anything in the assembly that calls the constructor with a named argument would break. That is a wider change than this cleanup needs. The field assignment in the constructor just becomes this.dictionary = optionsMap. I'm also not touching the helper calls GenerateStore and CleanMenuItem. Their names are unclear for what look like "read name with default" and "read number with default" operations, but they live on the dictionary type and are used elsewhere. Renaming them belongs in its own change.

Since the field is private, no code outside this class can refer to it. No other file needs to change, and public or internal callers see the same members with the same signatures. I will replace every use of the old name: the constructor, the parameterless constructor's four seed assignments, the CosDictionary accessor, both colour getters and setters, the RenderMode getter and setter, and the Opacity and CreaseValue getters and setters. A missed reference simply won't compile, so the build itself catches an incomplete rename. Reflection or serialization keyed on the field name would be the one silent risk, and that seems unlikely for an internal PDF object holder. A quick search for the string "optionsMap" across the project settles it.

The edge cases to preserve are all behavioural, and all of them are untouched by the rename. A missing /Subtype still reads as Solid, and so does an unrecognised one. Opacity is still clamped below 0 and above 1. CreaseValue is still clamped below 0 and above 360. The colour getters still return null unless the array has the expected four-element shape. Assigning null to either colour still writes null into the entry. The setters still divide each component by 255.

For tests, the existing property tests should pass unchanged, and that is the real check. If coverage is thin, I'd pin down a few things. A freshly constructed instance should report the Solid render mode, opacity 0.5 and crease value 45. Opacity of 1.5 should read back as 1, and crease value -10 should read back as 0. A face colour set and read again should come back with the same RGB values. Setting a colour to null should make the getter return null. The CosDictionary setter should replace the backing object, so the properties afterwards reflect the new dictionary.